Nothing checks the sawmill's locked work-queue slot from start to finish. It should behave in two ways. Tapping it without enough planks should offer the missing goods, and if the player declines, the queue should stay at its current size. Tapping it with the three planks it costs should add the slot and take the planks. The feature touches the player's inventory, so it needs a guard against silent breakage.

The test suite already boots a game and drives menus through helpers such as Building, Tap, Child, Give and Landed, and it waits on frames and conditions. Nothing there covers buying an extra queue slot on a ProductionComponent. I want a test that starts from the sawmill's current capacity of 2 and opens its RecipeSelector by calling Interact. It then finds the locked slot as the interactable QueuedSlot among the selector's children. I match on the type name and cast to FancyButton because that seems the simplest way to reach it from here. I look the slot up again before each tap, since the UI may rebuild it.

There are two paths to pin down. On the poor path, the tap should bring up an InsufficientResourcesPopup. I wait briefly before tapping its CloseButton, probably so its opening animation finishes. The popup should close, and WorkQueueCapacity should still be 2, so declining must not spend anything or upgrade the queue. On the funded path, I give exactly three planks and let the inventory settle with Landed. Tapping the slot again should raise capacity to 3 and leave plank count at 0, which shows the exact cost was charged. The test assumes the player starts with no planks. Setting the count to exactly 3 guards against off-by-one pricing.